The hook-event bindings for Projectile.AI_047_MagnetSphereEventArgs and Projectile.AI_047_MagnetSphere_TryAttackingEventArgs, including their nested OriginalMethodDelegate, declare their own copies of the hook_X and orig_X signature types. Other declarations of the same On.HookEvents.Terraria classes are being moved to a shared layout. That leaves duplicate or clashing type definitions and the build stops. Each signature type should be declared exactly once and keep its current public name, such as Projectile.AI_047_MagnetSphereEventArgs.OriginalMethodDelegate.hook_Invoke, so existing mods that subscribe to these events still compile.

Today this file does two jobs for each hooked member. It declares a public static event, such as Invoke, BeginInvoke, EndInvoke or ctor, whose add and remove accessors resolve the target through reflection and pass it to HookEndpointManager.Add or Remove. It also declares the matching orig_X and hook_X delegate types right next to the event, each marked EditorBrowsable(Never). This applies to the nested OriginalMethodDelegate classes, to the ctor hook of AI_047_MagnetSphere_TryAttackingEventArgs, and to the orig_ctor and hook_ctor that sit directly on AI_047_MagnetSphereEventArgs. None of these classes are partial.

The related files are dropping their inline hook and orig declarations for the same kind of types, and two of them already declare their classes as partial. The signature delegates are probably being kept in one dedicated place per class. If I leave this file as it is, two things go wrong. First, a non-partial static class cannot share its name with a partial declaration of the same class. Second, once the delegates live elsewhere, my inline copies would be duplicate members. Either way the build fails.

The code suggests two ways out. One is to keep the delegates here and delete them everywhere else. The other is to keep the events here and rely on a single shared set of signature types. I am taking the second. The event accessors are the part specific to this file, since they carry the reflection lookups. The delegate declarations are boilerplate that the other files are already removing, so keeping them here would go against that direction. So I make AI_047_MagnetSphere_TryAttackingEventArgs and both nested OriginalMethodDelegate classes partial. Then I delete every orig_X and hook_X declaration in this file, along with their doc comments, and leave the events untouched.

The shared declarations have to match what the events were written against. That means hook_BeginInvoke takes AsyncCallback and then object, hook_EndInvoke takes IAsyncResult, and the delegate ctor takes object and nint. I still need to confirm that every hook type these events name exists exactly once in the other partial declarations, with the same parameter lists and the EditorBrowsable attribute. Otherwise HookEndpointManager would receive a delegate whose shape differs from the method found by GetMethod or GetConstructor. I also need to check that the outer AI_047_MagnetSphereEventArgs declaration, which sits above this part of the file, is partial too. Its hook_ctor and orig_ctor now have to come from elsewhere, and the same check covers its constructor event.

Mod authors refer to these types by fully qualified name, for example Projectile.AI_047_MagnetSphere_TryAttackingEventArgs.OriginalMethodDelegate.hook_ctor. Moving a declaration into another partial part keeps that name the same, so source compatibility should hold, provided no type is nested at a different level or renamed along the way. Doc comments on the delegates go away with them here. Any guidance worth keeping should probably move with the single surviving declaration.

A test should check by reflection that each of the two event-args classes and their OriginalMethodDelegate classes expose exactly one nested hook_X and one orig_X for every hooked member. It should also check that each hook type's Invoke signature is orig, then self, then the original parameters in order. Beyond that, subscribing and then unsubscribing a handler on Invoke, BeginInvoke, EndInvoke and ctor should succeed without a lookup failure. That confirms the types the events use still line up with the reflected members.